The job editor and the MIG/MAG wizard identify welding values by bare numbers: 110 for the welding mode, 102 for wire feed, 10 for material, 13 for current and 16 for voltage. Nothing ties these numbers to the tag definitions they refer to. A reader has to rely on nearby comments to know what each one means, and a typo or a renumbered tag would fail silently. The code should refer to these values by name, using the shared tag definitions the rest of the system uses. Behaviour must stay exactly the same.

Right now the job manager picks the welding mode with `job.values.FirstOrDefault(i => i.Number == 110)`. When it builds the editor grid, it switches on `value.ValueId` with cases 10, 13 and 16 to create the read-only material, current ("strom") and voltage ("spannung") labels. It treats `ValueId == 102` as the entry that drives interpolation. `FindInterpolationLists` uses the same 10/13/16 switch to fill `materialList`, `stromList` and `spannungList` from the rules' `RefPoints`. The wizard repeats 13 and 16 when it picks its current and voltage rules with `Single`. Only comments explain what the numbers mean, and the same literal appears in several places that must agree.

The `TelmeRixTypes` namespace already has a `TagNumbers` type with named members for these tags. Using it is better than adding private constants in each file, which would just copy the magic numbers again. The mapping I plan is `Welding_mode` for 110, `Feeder_commandvalue` for 102, `Material_commandvalue` for 10, `Current_recommValue` for 13 and `Voltage_recommValue` for 16. I need to confirm each member really has that value, because a wrong pick would quietly send a rule to the wrong label.

There is a language detail. A `case` label on an int switch needs a constant of the switch type, so I write each label as `(int)TagNumbers.X`. For the plain equality checks on `i.Number`, `value.ValueId` and `r.ValueId`, I still need to check that they compile against `TagNumbers` without a cast. That depends on how `TagNumbers` and those properties are declared. Both changed files need `using TelmeRixTypes;`. The comments that mention "Value 110" and "values 13, 16 and 10" still describe the same tags correctly. Other places in the project probably use these literals too and are worth checking.

Tests should fix the numeric value of each `TagNumbers` member used here to the literal it replaces. They should also check that a job with a welding mode value still selects the same synergic line. Building the editor should still fill the material, current and voltage labels from rule ValueIds 10, 13 and 16, with the range taken from entry 102. Finally, the wizard should still find exactly one current rule and one voltage rule.